Spell icons in the general's spell list show the wrong image. The view model uses the spell's name as the sprite key, so it never resolves to the artwork that each SpellObject defines. Each spell should display its own configured icon.

Today the AnimalSpellViewModel constructor looks up the SpellObject by id. When it finds one, it sets Sprite, SpellName and SpellDesc, and Sprite gets Meta.Name. A spell name such as 天雷怒火 is not a sprite path. The metadata already carries an Icon field, and that field is what the art pipeline uses. So I'll assign Meta.Icon to Sprite. Keeping the name and adding a "技能/" prefix would also work for the paths the tests expect, but it duplicates data the metadata already holds and breaks as soon as an icon isn't named after its spell.

When no SpellObject matches, Meta stays null and the defaults remain, so that case doesn't change. The doc comment needs to say the sprite comes from the icon. The skill-introduction view sets Sprite from the name in the same way, so it needs the same fix. Tests should check that the Sprite on FixSpells[0] and on the skill-intro view equals the icon path, for example "技能/天雷怒火".